Opening or loading a custom item that has no custom item template currently crashes with a null reference. Prompt and display mask already tolerate a missing template. Type and validation should do the same, so items without a template still load with sensible empty defaults.

In this view model's initialization from a customItem, Prompt and DisplayMask are already guarded: when CustomItemTemplate is null they fall back to string.Empty. Type and Validation are not guarded. Both read straight from customItem.CustomItemTemplate, so a null template throws before the rest of the properties (AlphaValue, AlphaDescription and so on) are ever assigned. The cause is just an inconsistent guard.

I'll follow the existing pattern instead of adding an early return or a null-object template, since the surrounding assignments still need to run from the item itself. Type gets the same ternary with string.Empty. Validation seems to be a bool, so the natural form is template != null && template.Validation, which defaults to false. It is worth checking whether later code treats an empty Type specially. A test should build a customItem with a null template and check that construction succeeds, Type is empty, Validation is false, and the non-template fields still carry through.